When a site's ONVIF device offers no H.264 configuration that fits the recording stream, no error is raised as long as a live-stream configuration was found. The site then looks set up but cannot record. Report an error whenever no recording configuration is found, whatever the live stream's state.

Right now, after choosing the nearest H.264 resolutions, the code posts ReportError through m_syncContext only when both RecStreamVideoConfigIdx and LiveStreamVideoConfigIdx are negative. The comment says this is on purpose: an error only when neither was found. So a device that yields a live configuration but no recording one goes through quietly. Recording is the main job, so a missing recording configuration should count as a failure by itself. The fix is to check only RecStreamVideoConfigIdx < 0 and to rewrite the comment to match.

I am not adding a separate warning for a missing live configuration. A negative LiveStreamVideoConfigIdx with a valid recording index still does not trigger ReportError, and that is probably fine. ReportError and its callers need a look, in case any of them assume both indices failed. A test should check three cases: recording missing with live present posts an error, both missing posts an error, and recording present with live missing does not.